Ids on billing DTOs such as the invoice client patient are read through explicit casts to LISDTO. The casts add noise and hide which Id member is actually read. Across billing, the Id should be read directly from the object, with the same values reaching the order form and the charge reload.

Here, after closing the splash, the code casts invoiceClientPatient to LISDTO to get its Id. It does this once for orderRequisitionForm.ShowOrder and again when building the array for ApplySelectedIdsAsync, which reloads the charges only if the order form was confirmed with OK. I want to read invoiceClientPatient.Id directly in both places, as part of the same sweep through other billing forms and helpers.

The risk is in member binding. The cast forces the Id declared on LISDTO. If the patient's DTO type declares its own Id with new, the direct read binds to that member and could return a different value. I still need to check that type's declaration. If its Id is inherited, behaviour stays the same, and no InvalidCastException path is lost, because a cast to a base type cannot fail at runtime. Alongside this, the RowselectedEventArgs calls drop their typed null casts. I should make sure overload resolution does not become ambiguous there. A test should confirm that the id passed to ShowOrder and to ApplySelectedIdsAsync equals the patient's Id, and that a cancelled edit still skips the reload.